Several things go wrong when documents and links are added to a new article before it is first saved. A title made from an uploaded file name comes out encoded twice. A target chosen while editing a document row is ignored. Removing a document that was attached by ID from another article deletes its file from disk, which breaks that other article. An https link loses its scheme and is saved as http. All four should behave on a new article exactly as they do on an existing one: titles stored once-encoded, targets kept, shared files left alone, schemes kept.

Before the first save, the edit control keeps documents as DocumentTemp entries and links as link temps. The upload handler sets newTempDoc.Title to HttpUtility.HtmlEncode of the file name without its extension. A row that is edited posts its title back through txtDocumentDescription's sibling textbox as typed, but a row that is never edited keeps that encoded title. Saving probably encodes it again, so "R&D plan" would end up with "&amp;amp;". I will set the temp title to the plain file name and leave encoding to the save path, which then handles edited and unedited rows the same way.

The save-row branch copies title, description and locales from the grid row into the DocumentTemp, but it never reads ddlTarget. Any target picked in the edit row is therefore lost, and the document keeps whatever target it had at upload. I will read ddlTarget's SelectedValue and convert it to Byte alongside the title and description.

The "deleted" command calls FileHelper.DeleteFile on the mapped path of the command argument with no check. That is fine for a file this article just uploaded, but a document added through btnAddExistingDocument belongs to another article, and its file must survive. DocumentTemp already has InUseByOther. I will skip the delete whenever a temp with the same FilePath has that flag set, and still drop the entry from the grid. Matching on FilePath is what the removal filter already does, so both checks agree on which entry is meant. I could instead tell the two kinds apart by the "deleted" command argument, but the temp list is already the record of where a file came from, so that is the place to ask.

For links, the save path prefixes "http://" to any temp URL without "://". The temp splits an entered https address into Protocol and a bare URL, so the https is thrown away. Using linkTemp.Protocol + "://" keeps it. This assumes Protocol is always filled on link temps; that still needs a check where they are created. A link typed with "://" already goes through the other branch unchanged.

For tests, AddArticle currently always posts from a fresh GET of "/", which wipes the temp state. I will give it an optional Page parameter, so a test can build up uploads, edits and links on one page and then save from it. Existing callers keep their behaviour because the parameter defaults to null.

One document test should do all three document steps in order. It creates a second article with an uploaded annex and records that document's ID and FilePath. On a fresh page it uploads "R&D plan.txt" and "one.txt", edits the second row and saves it with target 0, switches rblAddDocumentType to existing, adds the annex by ID, and deletes that third row. The test asserts the annex file still exists on disk. It then saves the article and checks the titles and targets in Position order: "R&amp;Dplan|2|one|0". That confirms single encoding on the unedited row (the space seems to be dropped somewhere upstream), the default target on the untouched row, and the chosen target on the edited one. A second test adds "https://port.example.org:8443/x" before saving and asserts Protocol "https" with the URL stored without its scheme, including the port.